When a split-screen race is restarted from the pause menu, it is unclear whether the second player's chase camera is rebuilt or whether the old one lingers, still holding its camera. A restart should leave the race waiting with fresh cameras and the old ones released. The split-screen test should confirm this.

The split-screen test currently drives both players, checks that the first player's car is moving faster than 5, and then goes to the pause menu to quit. Nothing checks what a restart does to the per-player cameras. If the old chase cameras stay registered, or keep a live camera reference, the second viewport could show a stale view or keep resources around across the restart. I'll keep a reference to the entity at index 2 in CWorld, which I take to be the second player's CChaseCamera. Then I'll open pause, move down two entries to what should be Restart, and confirm.

After the restart the race should be back in CRace.EState.WAITING, and CWorld.GetEntity(2) should be a different object. The old camera's GetCamera() should return null, which shows it was released and not just replaced. Index 2 and the menu position are assumptions, and I still need to check them against the world setup and the pause menu layout. The existing quit steps stay as they are.